In the party's combat turn, each character's two weapons are fetched from item slots by bare numbers, 3 and 1. A reader can't tell which slots these are, or that the right weapon is meant to strike first. The lookup should name the slots it means so the attack order is clear and can't silently drift.

Inside the loop over CharactersInOrder, WeaponOrderArray is filled from character.ItemSlots[3] and character.ItemSlots[1], and each value is cast to Weapon. The comment says these are the two weapon slots, but it doesn't say which arm is which. The ItemSlot.SlotNames enum probably already has RightArmWeaponSlot and LeftArmWeaponSlot, so I'll index by those, cast to int, instead of by the literals. That keeps the right-then-left order explicit in the code. It also ties the lookup to the enum, so it follows any reordering of slots.

I still need to check that those two members actually have the values 3 and 1. If they don't, this stops being a pure rename and changes which items are read and cast, including the chance of a bad cast. The comment should name the right and left slots directly.

A test should pin down two things:
- For a character holding different weapons in each arm, WeaponOrderArray[0] is the right-arm weapon and WeaponOrderArray[1] is the left.
- Both weapons hit the same chosen body part.